The index beta values form misbehaves in several ways. Print and Print Preview throw when no exchange is listed in the exchange combo box. The background refresh can race with UI code, because work is synchronized on a data set object that gets replaced mid-operation. Chart keys can be built for the wrong exchange if the user changes the combo box while a fetch is still running. After an index chart is opened, later stock charts keep using the index message type. Errors in the main-thread callback are silently swallowed, and the loading panel can stay stuck on screen. All of these should behave correctly.

Right now the print and print-preview handlers build the footer text by calling SelectedItem.ToString() on m_TPComboBoxExchange. When the exchange list is empty, SelectedItem is null, and that throws. The existing comment even admits this. Convert.ToString on the SelectedItem turns null into an empty string, so the footer just ends with an empty segment and printing still works. That is the smallest fix. I don't want to disable the menu items because that would need state tracking elsewhere.

The locking is the real bug. CreateChartKey, ProcessFunctionAsync and CallBackOnMainThread all use lock(m_objDataSet). But ProcessFunctionAsync passes m_objDataSet by ref into RaiseBaseEvent, which replaces the instance while the lock is held on the old one. Any thread that then locks m_objDataSet gets the new instance, so it doesn't wait at all, and the UI can read tables while CreateChartKey is still adding columns and rewriting cells. The fix is a dedicated readonly lock object that is never reassigned. All three sites switch to it. Monitor is reentrant, so CreateChartKey taking the same lock from inside ProcessFunctionAsync's block on the same thread is fine.

CreateChartKey also reads m_TPComboBoxExchange.Text to decide the segment and whether BSE group name and scrip code apply. It runs on the background thread, so it touches a control off the UI thread. It also sees whatever the user picked after the request went out. I'll record the segment name in a field at request-building time, where m_strSegmentName is set from the combo box text. CreateChartKey will read that field instead, so the chart keys match the data that was actually fetched. I considered passing the segment as a parameter, but CreateChartKey is called from ProcessFunctionAsync, which has no segment in hand. A field set alongside m_stRequestStructure is the natural fit.

For charting, m_nMsgType is set to 2 for SENSEX and the NIFTY variants and is never reset, as the comment says. Adding an else branch that sets it to 1 makes each chart request depend only on the selected symbol. I'm assuming 1 is the normal stock type. That is probably the field's initial value, but it's worth confirming where m_nMsgType is declared.

In CallBackOnMainThread the catch block is empty. Any exception leaves m_PanelFront visible and leaves no trace. I'll log through CErrorLog.WriteLog with the form name, the method name, and ex.Message at level 3. I'll also hide the panel in the catch. The empty-result early-return path deliberately keeps the panel visible, and I leave that alone. The comment should drop "or throw", since throwing now hides the panel too.

Tests should cover several cases. Print and preview with an empty exchange list should not throw. A stock chart opened after an index chart should send type 1. Changing the exchange combo mid-fetch should still produce segment ids matching the requested segment: 3 for BSE and 4 for NSE, with group name and scrip code only for BSE. A forced exception in the callback should hide the panel and write a log entry. A concurrency test that refreshes repeatedly while the grid is bound would help confirm no partially built tables are read.